When a month ends while away from the farm, the pony being played takes the size of whichever pony was grown last, such as a child, instead of keeping its own. Also, one path that returns the game to normal speed sets the speed directly instead of changing it the usual way. Away from the farm, each pony should keep its own size, and every return to normal speed should behave like choosing 1x.

In the monthly update, each pony's new scale goes into `temp`. On the farm it is applied to `characters[i]`. Elsewhere it is applied to `characters[0]` for every pony. So the last pony in the loop decides the size of character 0. With a growing child last in the list, the player's pony in the city shrinks to the child's scale. The comment says only character 0 is used away from the farm. I will apply the scale only when `i == gc.info.activePony`, to `characters[i]`. I am assuming the active pony's character sits at that index off the farm, and I still need to check that in CharactersManager. A test should age a family in the city and check that Pony0 stays at `Vector3.one` while the child's `scale` grows.

In the other branch, `state = 1` changes the speed value but skips whatever else `SetGameSpeed` does. That probably includes keeping UniStorm's `dayLength` in step with the clock. Calling `SetGameSpeed(1)` keeps all speed changes on one path. A test should check that hours pass at the chosen speed, that time stops in pause, and that the sky's day length follows the clock.